Listing the administrations on a SQL Server leaves database connections open. Each time the list is built, the server-level connection, its reader, and one connection per user database are left open until garbage collection gets to them. On servers with many databases, or when the list is refreshed several times, this can exhaust the connection pool or leave sessions hanging on the server. The list should come out exactly as it does now: same databases, same names, same error logging. Every connection and reader should be released as soon as it is no longer needed, including when reading a database fails.

The enumeration works like this today. It builds a connection from `csb`, opens it and runs `sp_databases` as a stored procedure. It then reads the result and skips `master`, `model`, `msdb` and `tempdb`. For every other name it sets `csb2.InitialCatalog` and opens a second `SqlConnection`. On that connection it runs `SELECT licentiehouder FROM lice`, keeps the last trimmed value as `bedrijfsnaam`, and adds an entry to `administraties`. Any exception in that per-database block is caught and passed to `Logger.Write`, and the loop carries on.

The problem is that none of these objects is ever closed or disposed. The outer `con` and its `reader` stay open after the loop finishes. Each `conDb` and `readerDb` also stays open, one pair per database. The failure path is the worst case. If the `lice` table is missing, or `Add` throws for a duplicate key, control jumps to the catch block while `conDb` is still open, and nothing refers to it afterwards. Pooled connections that are never returned are probably what causes pool exhaustion when the server holds many databases or the list is rebuilt repeatedly.

I'll wrap `con`, `reader`, `conDb` and `readerDb` in `using` blocks. Disposal then happens on every path, including when an exception is thrown. I could instead call `Close` in `finally` blocks, but `using` says the same thing with less nesting of try statements and cannot forget a path. The code also suggests a different route: keep one connection open and switch catalogs on it instead of opening a new one per database. I'm not taking that route. `csb2` is a separate builder from `csb`, and its settings may differ from those of the server-level connection. Keeping one connection per database means each database is read with the same connection settings as today, and only the lifetime changes. The per-database `try`/`catch` stays outside the inner `using`. As a result, a failure disposes the connection first and is then logged, and the outer loop continues as before.

The ordering matters in two places. `readerDb` has to be disposed before `administraties.Add`, which it is because the `Add` sits after the reader's `using` block. The outer `reader` has to stay open while the inner connections are opened and closed. That works because the inner connections are separate objects and do not share the outer connection. The `conDb.State == ConnectionState.Closed` check is redundant on a freshly created connection, but it is harmless, and I leave it as it is.

Behaviour should otherwise stay identical. With several licence rows the last one still wins. With no rows the name is still empty and the database is still listed. A duplicate key is still logged and skipped. Exceptions from the outer connection or `sp_databases` still leave this block unhandled, but the outer connection is now disposed on the way out. The `SqlCommand` objects are not disposed. They hold no server resources of their own here, so I'm leaving them alone. Whatever surrounds this block still needs a look, to confirm nothing relied on those connections staying open.

A test should enumerate a server containing a normal database, one without a `lice` table, and ideally enough databases to exceed the default pool size. It should assert that the resulting dictionary matches the current output, and that the failing database is logged and skipped. It should also check that no connections from this code remain open on the server afterwards. Calling the method repeatedly should then not raise a pool timeout.